The `LanteTia` type model does not build. Its reader and writer methods are split across several files, and each file declares the class on its own, so the compiler sees the same class defined more than once. The `BS.ProtocolCode` names these files use are also ambiguous. One name, such as `ReqLogout`, `AckLogin` or `AckLevelUp`, stands for several different protocol numbers in different blocks. I want the model to compile as a single class, with every protocol code the reader and writers use resolving to exactly one numeric value, so that read and written codes match.

The reader for `BS.ReqPromoteCharacterGrade` turns a protobuf field number into a `BS.ProtocolCode` through a long chain of `else if (fieldNumber == …)` branches. Many of those branches assign a bare enum name that the project uses for more than one number. `ReqLogout` and `AckLogout` appear here under 31009 and 31010. The writer files use the same names for 10030/10031, 10109/10110 and 20002. A C# enum cannot carry one member name twice, so these names cannot all resolve to their intended values. On top of that, `LanteTia` is declared as a plain `sealed class` in each file, so the files cannot compile together at all.

My fix has two parts. First, I mark `LanteTia` as `partial` in this file, and the writer files get the same modifier. Second, every ambiguous name the reader touches gets a suffix carrying its number: `ReqGetFriendList__v10001`, `ReqCompleteQuest__v20003`, `ReqGuildCreate__v20601`, `ReqUseItem__v42001`, `AckPvpRefresh__v50014`, and so on. Names that already appear to be unique, such as the 10002 or 20005 branches, stay as they are. Field numbers, branch order, and the comments about contiguous blocks (10001 to 10050, 20601 to 20610, 20801 to 20815, 37000 to 37043, 42001 to 42008) also stay unchanged. Only the enum member on the right-hand side of the assignment changes.

I considered casting the field number directly, for example `(BS.ProtocolCode)10001`. It would sidestep naming, but the reader and writers would then lose any readable link between a branch and its meaning. A mismatch between the two sides would become invisible. I also considered picking one semantic winner per name and giving the others new descriptive names. That means guessing which meaning is the real one for each block, which I cannot justify from the code. A numeric suffix is mechanical, keeps the original name readable, and ties each member to the number it is meant to carry.

This only works if the `BS.ProtocolCode` enum itself gains matching members with the right values. That definition lives elsewhere and still needs a look. Each writer file must also reference the suffixed name for its own number. The writers already do this for `AckLogin__v10001`, `ReqLogout__v10109`, `AckLogout__v20002` and others.

There are some edge cases. Some names stay unsuffixed in one place while being suffixed elsewhere. `AckLevelUp` is written unsuffixed for 20017, while this reader uses `AckLevelUp__v30003`. So presumably one value keeps the plain name, and I need to confirm the plain member's value matches its remaining uses. I also need to check that no branch here still points at a bare name whose surviving value differs from its field number. A silent mismatch would still serialise without error and read back wrongly, exactly as the writer's own doc comment warns.

A test should read a message for each renamed field number and assert two things. The resulting `protocolCode` should be the suffixed member, and its integer value should equal the field number. I would expect that equality from the naming, though the enum definition has to bear it out. A round-trip test through the matching writer should pin that the number written is the number read, covering at least `ReqLogout__v31009`, `ReqGuildCreate__v20601` and `AckPvpRefresh__v50014`. A build of the whole project is the first check, since the partial declarations and duplicate names are what fail today.